Tests can only click a grid cell through real window messages. They cannot press the mouse button on one cell and release it on another. So the test that ticks several rows of the path-advice grid by dragging has to fake it: it sets the selection by hand and calls the form's mouse-up handler directly. That bypasses the grid's real drag behaviour, which is what needs checking. Tests need a real drag.

Today the test helpers offer ClickAt. It packs the middle of a rectangle into a mouse message's lParam and delivers a move, a left-button down and an up at that point. There is nothing for a drag. The grid now handles drags itself: OnMouseMove extends the selection while the left button is held, and CellClick and CellContentClick are held back or dropped when the button goes up on a different cell. So the test ought to exercise that path with window messages instead of calling DrvAdvice_CellMouseUp with a hand-built selection.

I'll add DragAt(control, from, to). It sends a move to the middle of from, a button-down there, a move to the middle of to with wParam 1 so the left button reads as held, and the button-up there. The point packing moves into a small private Middle helper that ClickAt also uses, so the two cannot drift apart. The held-button flag on that second move matters, since the grid's OnMouseMove only acts when e.Button is Left. The drag test for the path-advice grid then calls DragAt from the selectall cell in row 1 to the one in row 2. It should still pin "True,True,True 全弃".